Clicking the navigator's "add new" button on the main form fails under Mono. A new error row is created, but then an InvalidOperationException escapes the click handler. Adding a record should work quietly on Mono, as it already does on .NET.

Today the BindingNavigatorAddNewItem click handler calls BS1.AddNew() whenever Icon31.IsIconSetting(True) is false. Our BS1_AddingNew handler puts the new row into PJ_Error itself. Mono's BindingSource then tries to add that same row to its view a second time. It refuses and throws InvalidOperationException. By then the row already exists in the table, so the exception leaves nothing half-done and nothing needs rolling back. That makes it harmless.

I could rework BS1_AddingNew so it no longer adds the row itself. But that handler probably relies on that behaviour on .NET, so changing it is riskier. Catching just InvalidOperationException around AddNew() is the narrowest fix, and it leaves every exception not derived from it visible. A comment should explain why the exception is swallowed. A test should check that one click under Mono leaves exactly one new row in PJ_Error and raises no exception.